Two test classes in ConfigWizard.Tests each carry their own private helper for building a MasterCmd and adding it to a DataContainer. One hardcodes station, start address, size and swap. The other builds commands first and numbers them in a separate loop. The copies duplicate each other and may drift from how the master page really numbers and stores commands. Tests should build master commands one consistent way, matching the master page.

In this test class, Master() builds a configuration by calling a private static Command method that fills in a new MasterCmd. It then loops over the array to set Index to i + 1 and insert each command into CollectionMasterCommand by its id. The summary tests have their own private Add that derives Index from CollectionMasterCommand.Count + 1 and fixes station 2, from 5, size 4 and SWAP.DCBA. The two helpers do the same job with different shapes, and only the Count-based numbering mirrors the master page appending to the end of the list.

I am moving a single public static Add into the shared test helper class alongside Click and Find. It takes every field explicitly: name, station, register type, from, size, flow and swap. It numbers by Count + 1 and inserts by id. Here Master() becomes three Add calls in the same order. Because the collection starts empty, Pump, Valves and Flow still get indexes 1, 2 and 3, as the loop gave them. The summary tests pass their previous hardcoded values explicitly. The using System for Guid moves to the helper file, and it can go from the summary file because that file no longer needs it. I keep the full parameter list rather than defaults so every test states its data plainly. Existing assertions on command order and fields should pass unchanged, and that is the check.